When the MDF-e is generated on a machine set to Brazilian Portuguese, the apportioned quantities (qtdRat) of transport units and cargo units go out formatted by the local culture. The XML must carry them with a dot as the decimal separator no matter how the machine is configured.

Today both qtdRat fields are built with a plain ToString on Quantidade, so the output follows the current thread culture. For the transport unit there is an extra Replace(",", "") that strips the comma. Under pt-BR, 1.5 becomes "1,5" and then "15", which silently multiplies the value. For the cargo unit there is no Replace at all, so it keeps "2,25", which is probably rejected against the schema. The fix is to format both with InvariantCulture. I drop the Replace instead of swapping it for a comma-to-dot replace, because a replace would still be fragile with thousands separators or other cultures.

I am not imposing a fixed number of decimal places here. If the layout requires a specific precision, that still needs a look. The test should switch the thread culture to pt-BR, add a transport unit with 1.5 and a cargo unit with 2.25, transmit, and assert that the XML holds "1.5" and "2.25". It must restore the original culture in a finally block.